Clearing the channel colours for one station also wipes the colours of any other station whose name starts with that station's name followed by an underscore. For example, clearing "AB" resets "AB_X". Each station's colours should be cleared only for that station, so unrelated stations keep theirs.

Both colour-pruning routines in this class take the station name and build `prefix = station + "_"`. Then they drop every key in `_colors` that starts with it, ignoring case. The first routine spares keys in `keep`; the second removes all of them. A comment even admits the side effect: "AB" also matches "AB_X_C01". Keys look like station, underscore, channel, so a station named "AB_X" shares the prefix of "AB". The cause is that station names can themselves contain underscores, which makes a bare prefix match ambiguous.

My fix is to also require that no further '_' follows the prefix, using `IndexOf('_', prefix.Length) < 0`. I put the same check in both loops and rewrite the comment. Another option is to rebuild the exact key from a list of the station's channels. That would need the channel list here, and the prefix check is local. This only works if channel names never contain '_', which still needs a look. A test should clear "AB" and confirm that "AB_C01" is removed while "AB_X_C01" survives. It should also check that matching stays case-insensitive.